The text component in AdvGame.View.Components misbehaves at the edges. A password field crashes when its text is null instead of simply showing an empty mask. Multi-line wrapping can emit an empty line when a single character is wider than the line width. Both cases should render sensibly without exceptions.

When IsPassword is set, the text setter rebuilds m_passwordStr by appending one "*" per character, looping up to m_text.Length. If m_text is null, reading Length throws a NullReferenceException. I could guard the whole block with an early check, but folding the null check into the loop condition is smaller. It also leaves m_passwordStr as string.Empty in that case, which is the right mask for no text. A test should set IsPassword and assign null text, then expect an empty password string and no exception.

In the line-wrapping loop, each character's measured width, scaled by FontScale.x, is added to curOffset. When tmpOffset exceeds maxLineWidth, the current line is pushed to resultLines. If the very first character on a line is already too wide, renderText is empty, so an empty line gets pushed. Requiring renderText.Length > 0 keeps that character on the current line and lets it overflow, rather than producing blank lines. A test should use a narrow maxLineWidth and check that no empty lines appear.